The converter only checks that at least one argument was passed, but it needs more than that. With too few arguments it likely fails further on instead of saying "Not enough arguments". Separately, an output name ending in ".JPG" or ".Jpg" is not treated as a JPEG the way ".jpg" is, so the saved format is probably wrong. Both cases should just work.

Environment.GetCommandLineArgs() puts the program path at index 0, so the current check, temp.Length < 2, only ensures that one real argument exists. The rest of the method probably reads several more positional values, likely input and output file names and the target size. A short command line then probably fails on an index rather than showing the friendly message. I'll require temp.Length to be at least 5, meaning four user arguments. I still need to confirm that the highest index read later is temp[4].

For the output name, GetFormat only maps ".jpeg" to Jpeg, so a ".jpg" name is first changed to ".jpeg". That check uses CompareTo(".jpg"), which is case-sensitive, so ".JPG" skips the rename and goes to GetFormat unchanged. Lowercasing the extension before comparing fixes that. There is no 'i' in ".jpg", so culture-specific lowercasing can't cause trouble here. The rename always writes a lowercase ".jpeg". Whether GetFormat itself handles ".JPEG" typed by the user still needs checking.

Tests should cover two cases. An output of "x.JPG" should be saved as JPEG at "x.jpeg". A run with only three user arguments should show "Not enough arguments" and stop.